The parameters of the Discord presence helper in the RPC class have unclear, PascalCase names. Details and State read like the presence properties they are assigned to, and keyImage and TextImage do not say which asset they fill. The names should follow C# camelCase convention and make clear that the image arguments feed the small image. Behaviour must stay exactly the same.

SetPresence currently takes Details, State, keyImage and TextImage. Inside the RichPresence initializer, lines like Details = Details are legal but confusing, because the parameter has the same name as the property it sets. keyImage and TextImage end up in SmallImageKey and SmallImageText, but nothing in their names says "small". The large image is fixed to "logo" with its own text, so a caller could easily assume these arguments control the large one. I'm renaming them to details, state, smallImageKey and smallImageText, and updating their uses in the initializer and in the Assets block.

This is a pure rename. The method is private static and its parameter types and order stay the same, so positional calls keep compiling and behave the same. I still need to check whether any caller in this class uses named arguments with the old names, because those calls would break. There is no behaviour to test beyond a successful build.